The profiler panel code spells out full namespaces throughout: file and path helpers, math, tasks, generic lists, exceptions and string comparers are all written with their complete `System.` prefixes. That makes the click handler, the run method and the filtering and sorting code wordier and harder to scan than the other panels, which are getting the same tidy-up. The panel should use the ordinary short type names instead. Behaviour must not change at all: the same files open, the same runs start, and the same errors are caught.

Several spots in the profiler panel use fully qualified names. The click handler opens a profile entry through `System.IO.File.Exists` and `System.Math.Max(entry.Line, 1)`. `ProfileAsync` is declared as returning `System.Threading.Tasks.Task`, builds an empty `System.Collections.Generic.List<string>`, calls `System.IO.Path.GetFileName` twice for the summary text, runs the profiler through `System.Threading.Tasks.Task.Run`, and catches `System.InvalidOperationException`. `Apply` filters with `System.IO.Path.DirectorySeparatorChar` and `System.StringComparison.OrdinalIgnoreCase`, and its name sort uses `System.StringComparer.OrdinalIgnoreCase`. None of this is wrong. It is noise, and it hides the logic: the `.venv` filter in particular stretches over two lines mostly because of the namespaces.

My plan is to drop the prefixes and write `File`, `Math`, `Task`, `List<string>`, `Path`, `InvalidOperationException`, `StringComparison` and `StringComparer`. For those names to resolve, `System`, `System.IO`, `System.Threading.Tasks` and `System.Collections.Generic` have to be in scope. The file already uses LINQ's `Take`, `Select` and `Where`, so some usings are clearly there. I still need to confirm whether these particular namespaces come from global usings or whether I have to add file-level directives. An alternative is type aliases for each name. That would add lines without adding clarity, so plain namespace imports fit the file better.

The real risk is name ambiguity in a WinUI file. `Path` is the one I worry about most, because `Microsoft.UI.Xaml.Shapes` also defines a `Path`. If that namespace is imported here or globally, the short name fails to compile or binds to the wrong type. I need to check the imports before relying on `Path.GetFileName` and `Path.DirectorySeparatorChar`. `File`, `Task` and `Math` are less likely to clash, but any project type with those names would cause the same trouble, so I'll let the compiler tell me. `PyEditor.Core.Projects.ProjectPaths.IsInside` in the project-only filter stays qualified for now. Shortening it would need a project namespace import that I haven't checked.

The meaning must be exactly the same. Rows still open only for non-builtin entries whose file exists, and the line is still raised to at least 1. The working directory and argument choice for the current-editor configuration stay the same, the profiler still runs off the UI thread, and a nonzero exit still switches the pivot to the Output tab. Only `InvalidOperationException` is caught, as before. The `.venv` check still matches the directory name between separators with case ignored. The sort index mapping is unchanged: 0 or any unmatched index sorts by cumulative time, 1 by own time, 2 by calls, and 3 by name ordinally without case.

Other panels are getting the same treatment alongside this one. `FrameRow.Location` drops its `System.IO` prefix, `PackagesPanel` drops `Windows.System` from the launcher, and `ProjectTreePanel`, `EnvironmentPanel`, `TerminalPanel` and `GitPanel` drop their `PyEditor...` and `Services.` qualifiers. Each of those files needs its own imports checked in the same way, and a `Launcher` or `Ui` name could clash just as `Path` might.

Since this is purely syntactic, the compiler is the main test: the project must build with no new ambiguity errors or warnings. Beyond that, the existing profiler tests, if any, should still pass. A quick manual check should confirm three things: clicking a row opens the right file and line, a failing script shows its exit code and switches to Output, and the project-only toggle still hides `.venv` entries.